The StreetSmart overlay commands are wired to the wrong names. Overlay-on is registered under the measurement-on command name, and the overlay-off name reads "StreetSmartMeasureOff". Users who type an overlay command either get nothing or trigger the measurement feature. Each overlay command should answer only to its own overlay name.

Right now the static method `StreetSmartOverlayOn` carries `[CommandMethod(CommandNameStreetSmartMeasurementOn)]`. So the overlay-on name never reaches it, and the measurement-on name is probably claimed twice. Separately, `CommandNameStreetSmartOverlayOff` holds "StreetSmartMeasureOff". That is a copy-paste slip, and it likely clashes with the measure-off command too. Both mistakes have the same root: the overlay commands were cloned from the measurement ones and not fully renamed. I'm fixing the name strings and attributes directly rather than adding aliases or a lookup table. The attribute is what AutoCAD binds on, so a correct name there is the whole fix. The short and long constants already look separate and stay as they are. I still need to check that other callers, such as the ribbon, reference these constants and not literal strings.

A test should resolve each command name to the method whose `CommandMethodAttribute.GlobalName` matches, ignoring case, the way the new harness does. It should assert that "StreetSmartOverlayOn" and "StreetSmartOverlayOff" resolve to the overlay methods. It should also assert that no global name appears on more than one method, since the harness's `FirstOrDefault` would quietly hide a duplicate. Because `StreetSmartOverlayOn` still takes a `MessageHandler`, the harness will report that it needs ribbon-supplied arguments rather than invoking it. That is expected and not a failure of the name fix.